Across the ChefCommPlus business objects, local variables carry short, cryptic or misleading names such as `ew`, `ri`, `tent`, `spot` and `rs`, or an `index` that actually holds a count. They make the menu, recipe and temperature-table code harder to read and review. The names should say what each value is, and behavior must stay exactly as it is.

In this file the memento restore loops go through `menuMemento.CookTemps` and `menuMemento.IRIdleTemps` using a loop variable called `ew`. The name tells a reader nothing, and the same name is used in both loops. The recipe-counting code casts `item` to `RecipeItem` into `ri` and then checks `ri.MenuRecipe.EmptyRecipe`. I'll rename these to `cookTemp`, `irIdleTemp` and `recipeItem` so each one matches its collection or type. Related files have the same problem: `tent`, `spot`, `item1`, `ourMode`/`realizedMode`, and `index` or `eventIndex` where the value is really a count. I'll fix those with the same approach instead of adding comments or restructuring anything.

These are purely local renames. The catch block that clears `_irIdleTemp` before refilling it, and the `EmptyRecipe` check, keep their exact logic. Nothing public changes, so no callers need updating. I should make sure no new name collides with a field or another local in the same scope. The `recipeItem` name in the counting method is the one to check. No new test is needed. The existing memento-restore and recipe-count tests should pass unchanged, and a clean compile confirms the renames.